In the use-case handlers, two locals, compatibleVehicleType and foundLeafId, are declared as a null cast to string and given to var. That form is awkward to read and does not match the cleanup going on elsewhere in the project. They should be declared in the plain way, with no change in behaviour.

Right now compatibleVehicleType, in the code that climbs parent categories, and foundLeafId, in GetAnyLeafCategory, are written as var with a (string)null cast. The cast exists only so var has a type to infer from a null literal. That makes a string-typed null look like a trick. The plain fix is to declare both locals as string and assign null directly. The compiled type and starting value stay the same, so the loop that walks parent categories and the leaf search run as before. I'm keeping this in step with the rest of the tidy-up elsewhere, which swaps bare literals such as 80, 2.54 and (decimal)0.00 for named constants or clearer literals.

I considered string.Empty instead, but that would change behaviour. Later checks in these methods probably test for null before deciding whether a value was found. Those checks still need a look before anyone changes the starting value, so null stays. No other code has to change, and nothing new needs testing beyond confirming the project still builds. Any existing tests around category compatibility and GetAnyLeafCategory should pass unchanged.